Newly listed stocks, which have only one daily bar, break the stock views: the code assumes a prior day exists. A master copy also drops several fields, and a daily-chart request for more days than exist overruns the list. These stocks should open normally, with the opening price standing in for the previous close.

In this file, SpotMaster's copy-from-another constructor copies fields up to NXT and stops there. 상장일, dbname, market, i전일종가, l전일거래량 and l자본금 are never carried over, so any copy taken from it loses them. That probably matters because listing date and previous-day figures are exactly what a new-listing path relies on. The packet builder has a separate problem. It parses offset and cnt from s구분 and then packs cnt entries of ls일, but cnt is never checked against the list. A new listing with a single bar therefore makes it read past the end. I'll clamp cnt to ls일.Count minus offset, with a floor of 0. That way a request runs up to the end of the list, and an offset beyond the end gives an empty packet instead of an exception.

The display code elsewhere has the same assumption. It reads ls[iIdx + 1] as the previous close, so it also needs guarding. When that index is out of range, it should use the bar's i시가 as the previous close and 0 as the previous volume. Tests should open the info tab with a one-bar chart, once with volume and once without, and expect the open shown as the previous close.